The macOS printing tests build their own services by hand. They new up MacPhotoPrintService with a null logger, construct a MacPrinterJobOptionsResolver directly, and call new MacPrinterPpdService(). This means they test hand-wired objects rather than what the program actually resolves, so a registration or wiring mistake in the app's container would not be caught. The CUPS printing tests should get the print service, the job-options resolver and the PPD service from the program's own service container, the same way the app gets them. The tests should also keep checking the same printing behaviour against the "PDF" queue.

Right now the CUPS test class keeps a concrete MacPhotoPrintService built with NullLogger, makes a fresh MacPrinterJobOptionsResolver inline to turn an A5 package into lp options, and creates a new MacPrinterPpdService in two tests: one that loads the PPD of the queue and one that expects FileNotFoundException for "NoSuchQueue". None of these objects come from the app's registrations, so the tests prove the classes work but not that the program wires them up. The sibling test classes are moving to a shared TestApp that exposes the real container, and this class should follow so the whole printing suite runs against one composition.

I'll resolve the print service as IPhotoPrintService and the resolver as IPrinterJobOptionsResolver through TestApp.Get. Taking the interfaces, not the Mac concrete types, is the point: it checks that the container maps each interface to a working implementation on this platform. MacPrinterPpdService has no interface used here, so I'll resolve it by its concrete type, which probably means it must be registered under that type. I still need to check that. With the loggers coming from the container, the Microsoft.Extensions.Logging.Abstractions using goes away and DalveTro.Interfaces comes in. CupsPpd3Helper stays a direct static call because it isn't a service.

One thing to watch is lifetime. If these services are singletons, state could leak between tests, but the print service and resolver look stateless per call, so sharing should be fine. The assertions themselves stay as they are: the A5 options resolve and print to the queue, the PPD lists A5 among the PageSize choices, and a missing queue throws FileNotFoundException. Keeping them the same confirms that the container-built services behave exactly like the hand-built ones did.